The level list in the ice cream info popup misbehaves. Tapping a level jumps straight into the game instead of letting the player look at it first. When every level on a full page is unlocked, the popup can open on the wrong page. The last page relies on an inclusive range end that is easy to get wrong. Tapping a level should select it and show its details. The popup should open on the page holding the last unlocked level, with that level already selected. Each page should hold exactly its share of levels.

Right now the page reads its levels through the `LCacheIceCream.Instance.levelManager` singleton. `OnTapItem` loads the progress scene at once through the game manager. `LastUnlockedLvlIdx` counts levels whose `Progress` is non-null, starting from 0. `ChangePage` slices the list with `Range(start, start + maxLevelPerPage - 1)`, an inclusive end. Each item gets `Init(f, globalIndex)` and a hard-coded type. The page also rewires `details.btnPlay` on every page change so that it calls `ChangePageToLatest`. The popup controller this page hangs off already exposes `Levels`, so the page can read levels from `_controller` and stop depending on the global cache.

The wrong opening page comes from the counter. Starting at 0 makes it "one past the last unlocked level", not that level itself. With 10 unlocked levels at 10 per page it gives 10, and `10 / maxLevelPerPage` lands on page 1 instead of page 0. That page may be all locked levels, or past the end when there are exactly 10 levels. I'll count `IsUnlocked` from -1 using `Aggregate`, so the value really is the last unlocked index. When nothing is unlocked the value is -1, and C# integer division truncates -1 / 10 to 0, so the popup still opens on page 0.

For slicing I'll use `GetRange(start, Math.Min(maxLevelPerPage, Count - start))`. The count is explicit, so a full page holds exactly `maxLevelPerPage` levels and a short last page holds the remainder. With 25 levels at 10 per page that gives 10, 10 and 5. `_levelItems` becomes a real `List`, via `ToList`, because selection needs `Find`, `FindLast` and `ForEach`. `MaxPage` switches to `Mathf.CeilToInt`, which keeps the same round-up meaning. With zero levels `MaxPage` is 0 and `GetRange(0, 0)` returns an empty page rather than throwing.

Tapping becomes selection. Every item's `IsSelected` is set to whether it is the tapped one, and `details.Set(levelItem.Model)` fills the details panel. Actually starting a level probably belongs to the details panel now, so I stop rebinding `btnPlay` here. That means `details.Init(this)` in `Init`, an item API of `Init(this)`, `Set(model)`, `IsSelected`, `IsUnlocked` and `Model`, and `paging.OnChangePage` being wired to `ChangePage`. Those other classes need matching changes, and I still need to check who now calls `ChangePageToLatest`. After building a page I select its last unlocked item. If the player pages onto a page with no unlocked levels, nothing gets selected and the details keep showing the previous level, which seems acceptable.

A test should pin down several things. It should check `LastUnlockedLvlIdx` for none, some, and all levels unlocked. It should check the opening page when unlocked levels exactly fill a page, and the item counts per page for 25 levels at 10 per page. It should check that tapping leaves exactly one item selected and passes that item's model to the details. Finally, each page load should select the last unlocked item on that page, if the page has one.